A movable platform set to move only horizontally or only vertically still drifts along the locked axis toward its target. Platforms should keep their locked coordinate and move only along the permitted axis, so level layouts behave the way the map describes.

In the update loop the platform copies the target object's position into a local Vector3, calls LockDirection on it, and then moves toward it with Vector3.MoveTowards. LockDirection takes a Vector2 by value. It overwrites x with the platform's own x for "vertical", and probably y for "horizontal", but only on its private copy. The caller's vector never changes, so the lock does nothing and the platform heads straight for the target on both axes.

The fix is to pass the caller's Vector3 by ref and declare the parameter as Vector3. That keeps the one call site and avoids an extra conversion. Returning a new vector would also work, but ref is the smallest edit. A test should place a target at a different height from a horizontal platform. It should check that x advances while y stays put, and also cover the case where no direction is set.